The ManufactureModel designer file no longer compiles. The enums its controls use were consolidated: the format, date, and security-filter enums moved to the root Dalratra namespace, and the card-type enum moved under Dalratra.Classes. The designer still points at the old locations, Dalratra.D, Dalratra.Classes for the filter, and Dalratra.Controls for the card type. That breaks the build and stops the Visual Studio designer from opening the form. The form should build and open again, with every property value exactly as it is today: the same formats, date settings, filters and search targets.

The InitializeComponent code for ManufactureModel sets enum-typed properties on several custom controls. The number fields use FormatType, xtrDataNumber1 with Custom and NmbRate with Rate. The date field xtrDataDate1 uses DateFormat MinusShort and DateType Miladi. The search fields use CostomFilter NeedToSet and SearchAutoType with Currency, AllManufactureMethods, Branches, Projects and CostCenters. Each of these references carries a full namespace prefix: Dalratra.D for the format and date enums, Dalratra.Classes for CustomSecurityFilter, and Dalratra.Controls for ICardType. There is also a using Dalratra.D at the top of the file.

Those prefixes no longer match where the types live. Judging from the other designer files being updated in the same sweep, IFormatetype, IDateType, DateFormats and CustomSecurityFilter now sit directly in the root Dalratra namespace. ICardType now lives in Dalratra.Classes. Other forms are moving off Dalratra.Controls.EnterDataXtra, StaticClasses.Enums and StaticClasses.SearchEnums toward the same targets. That confirms this is a settled layout and not something I should work around locally. With Dalratra.D gone, both the using directive and every Dalratra.D-qualified name fail to resolve. The filter and card-type references also fail because their namespaces changed.

I will rewrite each qualified name to its new home and delete the stale using Dalratra.D. I keep the names fully qualified and do not rely on usings, because that is how the designer serializes these values. Short names would be fragile the next time the designer regenerates the file. A shorter name could also collide: there is a using Dalratra.Classes, and the code sits under Dalratra, so unqualified names could become ambiguous if an old copy of a type survives anywhere. Full qualification avoids all of that.

The other approach the code suggests is leaving forwarding aliases or duplicate enums behind in Dalratra.D and Dalratra.Controls. I don't want that. It would keep two parallel type hierarchies alive, and the designer could serialize either one. That is exactly the kind of split the wider consolidation is trying to end.

I need to be careful about one thing. Dalratra.Controls.SearchType.Normal stays where it is and must not be moved along with ICardType. Only the card-type enum changed namespace, and as far as these files show, SearchType is still in Dalratra.Controls. I should also check that the enum member names and underlying values are unchanged in the new locations: Custom, Rate, MinusShort, Miladi, NeedToSet, and each card type. The property assignments must keep selecting the same values, and I should also confirm whether any data or settings are stored as numbers and depend on those values.

Other designer and code-behind files in this project, and in the project generally, probably still reference the old namespaces. Those will need the same treatment in the same pass. The code-behind for ManufactureModel in particular still needs a look, in case it also relies on Dalratra.D. For verification, the project should build cleanly and the form should open in the designer without errors. A quick runtime check should show the serial number still formatted as "000000", the rate using the Rate format, the date as Miladi with the minus-short format, and each search box still looking up currencies, manufacture methods, branches, projects and cost centers respectively.